When the package argument passed to the update container carries directory parts, the log file name takes them in whole. The log then points into an unexpected or nonexistent folder under the SUAP support directory. The log should be named after the package name alone, so every run leaves a readable log.

Right now `log_file` is built by joining the SystemDrive support path, "suap_", the raw `args[1]`, and the local date and time. If `args[1]` contains a backslash or a rooted path, that text becomes path structure instead of part of a file name. `LogGlobalConfig.InitLogModule` then gets a location that probably doesn't exist, and the log is lost. Wrapping the argument in `Path.GetFileName` keeps only the last component. A plain name such as t_1.0 passes through unchanged, so the documented suap_X_MM-dd-yyyy_HH-mm-ss.log form stays the same. I prefer this to hand-replacing separator characters, because it also copes with drive-rooted input.

I'm leaving both `emergency_path` assignments on the raw `args[1]` for now. An argument that ends in a separator would give an empty name component, and that still needs a look. The checker test should run `-i t_1.0` and assert that a file matching suap_t_1.0_*.log exists where the log directory ends up. It should clear that folder first so stale logs can't satisfy the check.